Encrypted PDFs get through validation when the encryption marker is not near the end of the file. This happens with linearized files and with files whose large xref stream pushes the trailer far from the end. Such files should be rejected as encrypted wherever the marker sits.

Right now the validator checks for truncation and then looks for the encryption entry only in `tail`, the last part of the file. It decodes names there first so escaped spellings also match. That assumption is wrong for linearized PDFs, whose first-page trailer sits near the start. It also fails when a big xref stream puts the trailer well before `tail`. Either way `EncryptRegex` never sees the entry and the file comes back `Ok`. The fix is to run the encryption match over the whole `pdf` instead of just `tail`.

The page estimate already decodes the full file with `DecodeNames(Encoding.Latin1.GetString(pdf))`. So I decode once into `text` and use it for both `EncryptRegex` and `PageRegex`, instead of decoding twice. The truncation check still uses `tail` and `Eof`, and the estimate still floors at 1. Tests should cover a file whose `/Encrypt` appears only near the start, or only before the tail window, and check that it returns `Encrypted`. They should also cover an escaped spelling in the same position.